The kingdom-cell object type names are inconsistent across the client. The same kind of cell is a town in one place, a city in another and a building in a third. This location-type helper converts between location types and cell object types, and it uses names that no longer agree with what the popup dispatcher, minimap and prefab provider expect. Every part should use one shared set of cell types, so a town, invader, ruins or generator location resolves to the cell type the rest of the map code handles.

The helper maps location types to cell object types in both directions. Today, going forward, Invader maps to Invader, Town to Town and Ruins to Ruins. All generator kinds and InvadersLair map to Construction, and anything else falls back to Undefined. Going back, only the invader, ruins and town cell types have a mapping, and everything else gives ELocationType.Undefined. The problem is that the cell object type names differ from file to file. UIRoot, MiniMapTab and the map prefab provider are being moved to a single vocabulary, and this helper has to speak the same one. If it doesn't, a town location would produce a cell type the popup switch and prefab lookup never match.

So I map Invader to Monster, Town to UserCity and Ruins to PassiveRuins. Generators and the hideout go to ResourceGenerator, which matches what the minimap requests for bonus, tavern and monster-hideout generators. The fallback becomes EmptyKingdomCell. That fallback has a visible effect: UIRoot opens the empty-cell popup for that type. The reverse switch gets the same three renamed types, and ResourceGenerator still falls to the default. The "constructions" comment probably deserves a wording look. A test should pin down both directions for invader, town and ruins, check that every generator kind plus InvadersLair gives ResourceGenerator, and check the fallback value.